When a spec entry's units combo is filled and the given units (or the units shown before the list is reloaded) are not in the list, the form always falls back to the first units in the list. It should instead show the user's preferred units for that unit type, and fall back to the first entry only when the preferred units are not available. Users then see familiar units by default.

Today there are two places that pick a units entry. When an entry is added with a units combo, the code tries Change_ComboBox_ListIndex with the requested Units. When the unit type changes, it reloads the list with LoadUnitsInCombo and tries to reselect the text that was shown before. In both places, if the match fails and the combo has items, it sets SelectedIndex to 0. The first entry of the list is arbitrary from the user's point of view. COMPDATA.ParameterData.PreferredUnits(UnitType) probably holds what the user wants to see for that type, so it makes a better default.

I am putting the fallback into one private helper that both call sites use, so they cannot drift apart. It first tries the preferred units through Change_ComboBox_ListIndex. If that fails, it selects index 0 only when the combo has items, so an empty list still leaves the selection alone. The unit type has to reach the helper. In the add path that argument is UnitType, which I am assuming is in scope there, and that needs a look. The exact-match path and the UnitsExist check that fills the text are unchanged. A test should cover three cases: requested units present, requested units missing but preferred units present, and neither present.